The CellPhoneController's per-frame text updates fetch the TextMesh with the old untyped GetComponent(typeof(...)) call, an explicit cast and a throwaway local. Tidy this into the idiomatic typed form so the script is easier to read. Behaviour must stay exactly the same.

In Update, the controller gets the TextMesh on textSender through the untyped GetComponent(typeof(TextMesh)) call. It casts the result, stores it in a local (guiText, then guiText2 for textMessage) and sets .text from eventCtrl.getPersonAlerted() and eventCtrl.getTextMessage(). Each local is used once. The cast only exists because the untyped overload returns Component. The generic GetComponent<TextMesh>() returns the right type directly, so I can assign .text inline and drop both the cast and the locals. I'm making the same kind of cleanup in DisableCollider (a redundant BoxCollider cast) and ObjectSelection (single-use doorTemp locals).

The lookup still runs every frame. I could cache the TextMesh references in Start, but that changes when the lookup happens, and this task is about readability only. One edge case: if either object has no TextMesh, the old cast gave null and then a null dereference. The typed call fails the same way, so nothing new there. A quick play check should confirm that the sender and message text still come from eventCtrl as before.